On Mono, editing rows in this grid goes wrong in several ways. Cancelling a newly added row only removes the grid row, so its item stays in the bound data. Entering the new row can make Mono cancel the freshly added row at once and add another. Text typed into a cell but not yet committed does not count as an uncommitted change. Cancelling changes to an existing row leaves the typed text in place. The grid should add, cancel and revert rows the way .NET does, so that users neither lose nor keep data by accident.

Right now `IsCurrentRowDirty` ORs `_RowEdited` with the base property. On Mono the base property never reports the cell being typed into, so a row where the user has typed text but not committed it looks clean. The editing textbox already tracks `EditingControlValueChanged`. Folding that into the property is the direct fix, and it keeps the property's contract of "uncommitted changes in the current row".

The harder part is the new row. `CancelUnchangedEdit` refuses to act in the new row because Mono's `CancelEdit` cancels the row being added. While it does that it moves the current cell as the rows change, which leaves the grid broken. The row-cancel path, where `_DataRow.Tag = True` marks a new row, calls `Rows.RemoveAt`. On Mono that removes only the grid row and leaves the item in the binding. Separately, when a row is added, Mono replaces the new-row placeholder with the bound row. If the current cell still sits on the placeholder at that moment, the grid cancels the row at once. I want Mono's own row cancellation to work, not to be avoided. So I'll shadow `CancelEdit` to detach the textbox handler, clear `_GridTextBox`, and set a flag while the base call runs in the new row. `SetCurrentCellAddressCore` will refuse every move while the flag is set. The next ordinary move then leaves the cancelled row. That is simpler than trying to repair the grid's state after the fact.

In `OnUserAddedRow` I'll move the current cell to the same column of the row above, or to Nothing when the row is at index 0, before the base handler runs. Then the placeholder is no longer current when Mono swaps it. Once a row has been cancelled, its current cell is no longer in the grid, and `OnCellLeave` arrives with a `ColumnIndex` of -1. I'll skip the base call in that case so handlers never see a bogus column.

With `CancelEdit` now safe in the new row, `CancelUnchangedEdit` can drop its new-row guard and its own cleanup. An unchanged cell in the new row means the row being added is untouched, so cancelling it is correct. The exception is `EndEdit` (Ctrl+0). It should end the edit and keep the row, so it passes a flag that skips the cancel when the current row is the new row. `OnMouseDown` and any other callers keep the default, so they do cancel an untouched new row.

In the row-cancel path, I'll note the column, clear `_RowEdited` and check whether the current row is the new row. Then I call `CancelEdit`. If the row is the new row, Mono has already cancelled it. Otherwise I remove the item through `BindingContext(DataSource, DataMember).RemoveAt`, with the flag set so the grid's cell moves are refused. Finally the current cell goes to `NewRowIndex` in the same column. The existing-row branch also gets a `CancelEdit` first, so the cell being typed into gets its original value back before the snapshot is restored. It's worth checking whether the `NewRowIndex` cell exists when the grid disallows adding rows, and whether a `DataMember` of Nothing works with `BindingContext`.

Tests should cover these cases: typing in a cell without committing makes `IsCurrentRowDirty` true; entering the new row and typing keeps one added row instead of a cancelled one plus a fresh one; adding the first row, where the cell falls back to Nothing, works; cancelling an added row that has been left and re-entered removes its item from the data source and puts the cursor on the new row in the same column; cancelling a still-new row does the same without leaving an extra item; Ctrl+0 on an untouched new-row cell keeps the row; and cancelling an existing row reverts the cell being typed into.